The client tests leave two behaviours unchecked. Typing an IP address while idle must not enable the Send button or the auto-send check box. After a failed connect, a second attempt with an empty remote port must be rejected with the port error while the button still reads "&Connect". Regressions here would go unnoticed.

The idle-state test checks only the status label, the connect button caption and that the peer received nothing. Editing the address field probably raises a change handler that re-evaluates which controls are enabled, so I want to pin that cmdSend and ckbAutoSend both stay disabled without a connection. I assert that neither is enabled in one check, because either one being on is the fault.

The connect-error test ends after the "Client Connect Callback Error!" dialog, with the form back at "Idle". What matters is that the form can be used again after that. The teardown now ignores a failing Shutdown so Close still runs, and a retry has to start cleanly. Clearing txtRemotePort and clicking connect again should give an "Ilegal Port Setting" dialog as the fifth recorded one, Dialogs[4], with the caption unchanged. The port check probably runs before any socket work, so I read the dialog right after the click rather than waiting with App.Until. That still needs a look.